The shared library fixture in GameStateTests only covers what InitFromLib reads, so tests cannot call UpdateState against it: every update also reads the level 1 row of the forge table. The fixture should support both calls so UpdateState can be tested.

Today the fixture holds one player level (InitFromLib reads the highest), plus the items and splits that the test state names. UpdateState also looks up the level 1 entry of settings.heroItemUpgrade on every call. With no "settings" node in the fixture, that lookup probably finds nothing, and any UpdateState test breaks before it reaches the behaviour under test. I could build a second, richer library just for update tests, or make UpdateState tolerate a missing table. But the game always ships that table, so I'd rather not loosen production code for a fixture. Adding a bare level 1 row keeps the library as small as it can be while satisfying both entry points. I'll also rewrite the comment so it says what each call needs.

A related problem sits in SimpleJSON's AsBool. Non-numeric text such as a name went through AsDouble, probably came out as 0, and so read as false. GameState's presence test on a "name" therefore failed. I'll parse the text as a number with the invariant culture and treat any other non-empty text as true. Tests should pin three things: UpdateState runs on this plain library; a name string reads as true; and "0" still reads as false.